The customer visit-card consumption screen has several problems. When "select all" is used on SDT cards, each row is pre-filled with the full remaining visits, and confirming then multiplies that by the per-use quantity, so far more is consumed than the card holds. Typing a negative consumption quantity passes validation, because only zero is rejected. A handover detail save can be given more payment records than the one just added. The confirm loop also fails if no card data was loaded. All of these should behave correctly so card balances and handover records stay accurate.

The select-all handler sets every row's outTimesQty to usedTimess and checks the row. The comment on it says that for SDT cards btnOK_Click later multiplies the quantity by perUseTimesQty. So an SDT card with 4 remaining visits and a per-use quantity of 2 would try to consume 8. The pre-filled number has to be in the same unit the confirm step expects. For SDT rows with perUseTimesQty above 1, I divide usedTimess by perUseTimesQty and round down, so the product never exceeds what is left. A partial leftover simply is not offered. Other rows keep usedTimess. I prefer this to changing btnOK_Click, because the multiplication is the intended meaning of a typed quantity on SDT cards. I still need to check that the nullable types convert cleanly, which is why the division goes through Convert.ToDecimal and the result is cast back to decimal?.

dgvAct_CellValidating rejects a value only when it equals 0.00M. A negative number gets past that check, passes the "not above usedTimess" check, and would then consume a negative amount. Changing the test to `<= 0` closes this. The existing message already says the count must be greater than 0, so it fits. I also update the summary to say "above zero".

In the payment path, itemSp is added to `list`, and then the whole `list` is passed to SaveHandoverDetail together with itemSp.PayAmt. The list probably lives outside this block and can hold earlier entries, so the handover detail could include records that do not belong to this amount. Passing a new list holding only itemSp matches the amount given. `list.Add` stays, because something else probably uses it; that still needs a look.

The foreach over custTimes gets a fallback to an empty list, so a null collection skips the loop instead of throwing. Tests should cover select-all on an SDT card where usedTimess does not divide evenly, confirming the floor and that the final consumption stays within usedTimess. They should also check that a negative entry is rejected with focus kept in the cell, and that confirming with no loaded data does not throw.